When an OBD pressure channel (manifold pressure or fuel rail pressure) is shown in PSI or kPa, the numbers are wrong. The kPa option does not show the sensor's own kPa reading, and the PSI option shows a value far too large. Only the bar option appears to convert correctly. Anyone who logs or overlays these channels in PSI or kPa gets misleading figures. Each pressure unit choice should show the correct value for the raw kPa reading, so that bar, PSI and kPa all agree.

Both pressure signals build a list of unit options. Each option is a factor that converts from the base pressure unit into the listed unit, and the comment says the base unit itself uses 1. The raw reading is in kPa: "A*3" for manifold pressure and "A" for fuel rail pressure. So the bar factor, DefaultPsiToBar / DefaultPsiToKiloPascal, works out to bar per kPa, which is right. The PSI factor is 1000 times that same ratio. That is neither PSI per kPa nor anything close to it, and it looks like a millibar factor put in the wrong place. The kPa entry uses 1 / DefaultPsiToKiloPascal, which is really the PSI-per-kPa factor. In effect the PSI and kPa entries are swapped, and one of them is also scaled wrongly.

The fix is to give PSI the factor 1 / DefaultPsiToKiloPascal and give kPa the factor 1, since kPa is the base unit. I will leave the PressureConstants values alone. They are probably used by other conversions, and the bar entry already shows they have the meaning I expect. The option lists are built twice, once per signal, so both copies must change the same way. I could pull them into one shared builder, but a minimal correction keeps the scope small. The raw limits, 255 * 3 and 0xFF, are in raw units and the factors do not affect them. The unit types themselves do not change, so a stored unit choice should still point at the same option.

Other pressure signals in this file, such as barometric pressure, may have copied the same pattern and still need a look. A test should take a known raw value, for example 100 kPa, through each option. It should check that kPa gives 100, bar gives about 1, and PSI gives about 14.5. Those three results should hold for both the manifold and the fuel rail signal.